Reading these Android web service records fails whenever a product has no amount_in_pack stored in the database. The whole read throws, even though a missing pack amount is a legitimate state for a product. Rows like this should load, with the pack amount left empty instead of crashing.

In the reader loop, id_worker, id_product, id_product_type and amount_in_pack all go through Convert.ToInt32 on the raw reader value without a DBNull check. Convert.ToInt32 on DBNull throws, so any row where the product's amount_in_pack is NULL aborts the read. The comment above these lines already says a NULL in any of these columns throws. Of the four, amount_in_pack is the one that can genuinely be NULL. The other three are identifiers that should always be present.

I'll read amount_in_pack through DbCommHelper.GetIntNullableFromReader, the same helper style already used for sscc via GetStringFromReader, instead of writing an inline DBNull check. This assumes item.amount_in_pack can hold a null int. I need to confirm the property type is int?, and check that callers serializing it or doing arithmetic with it cope with null. The three ID columns stay strict on purpose, and I'll reword the comment to say that. A test should read a row with NULL amount_in_pack and get null, and read a row with a value and get that number back.